In the soldier recruitment frame, moving to the previous or next unit leaves the current unit's pending recruitment picks in place. The displayed population and gold also stay as they are, already reduced by those picks. Players see resources tied up by a queue they have walked away from. Switching units should throw away the unconfirmed queue for the unit being left and show population and gold as they were before those picks.

HandlePreRecruitMsg and HandleNextRecruitMsg both fetch DataSysSoldierRecruitment, loop over dsSoldier.Units.Keys to choose the new unit, and then deactivate and reactivate SoldierRecruitmentFrame. Neither touches the SoldierProduceInfos of the unit being left. Neither touches the preview values on DataSysUser.ViewUser, which the frame probably lowers as the player queues soldiers. So after a switch, the old unit still has its tentative entries and the view still shows the reduced usedPopulation and gold. The class already keeps OriUsedPopulation and OriGold, which look like the values saved before any picks. Restoring from those is simpler and less error-prone than adding back each queued item's cost.

I'll add one small helper and call it at the top of both handlers, before the loop changes CurrentId. That order matters, because the clear has to hit dsSoldier.Units[dsSoldier.CurrentId] for the unit being left, not the new one. The helper clears that unit's SoldierProduceInfos and writes OriUsedPopulation and OriGold back to ViewUser. I still need to confirm that OriUsedPopulation and OriGold are set when the frame opens. If they are stale, the restore would be wrong. A test should queue soldiers on one unit, then press next and then previous. It should check that the old unit's queue is empty and that the displayed population and gold match the values from before queuing.